The BS5950 bolt-group equation classes no longer build against the current design framework and the shared connection-elements library. The connection-type enum they branch on now lives in a shared library. The framework's equation-logging call also names its parameters differently from what these classes pass. The equation classes need to compile and run against the updated libraries again. Every equation must log exactly the same text, values, guide reference and priority as before, so that design reports do not change.

Each equation class aliases `ConnectionTypes` to `JalsaLia.ConnectionType.ConnectionTypes` and picks one of two branches. One branch logs a template with a factor symbol at {7}, which moves every later index up by one. The other branch logs the plain form. Both branches call `AddEquationToLog` with the named arguments `equation`, `substitutions`, `reference` and `priority`. In C#, named arguments bind by parameter name, so renaming a parameter breaks every call site even though the order is unchanged. That is the breakage here. The alias also points at a type that is no longer its home.

I will point the alias at `SteelFrameConnectionElements.ConnectionTypes` and rename the arguments to `EquationFormat`, `Values`, `Reference` and `Priority`. Switching to positional arguments would remove the dependence on names. But the named form documents what each long string is and guards against swapping the reference with the format string, so I'll keep it. I'll leave the format strings, substitution arrays, "BCSA-JSCSC p24" and `EQuationPriority.Medium` untouched. The enum members these classes compare against probably have the same names in the shared type, but I still need to check that. The same edit applies to the sibling equation files in this namespace, in both branches of each.

A test should build each equation and run both branches. It should assert that the logged format string, the substituted values, the reference and the Medium priority match what the classes log today. It should also check that the branch choice still follows the connection type.